The key-rebinding screen still lets a player assign an action to the 5 key. Only 1–4 are treated as reserved today, so a rebind to 5 can clash with that key's fixed use. Key 5 should be refused as reserved, the same way 1–4 already are.

While bindingCapture is active, the capture handler marks a fresh key as reserved if it is Tab, Enter, V, F10, anything from LeftShift through RightAlt, or a number key in the range Keys.D1 to Keys.D4. A reserved key is rejected with the message "That key is reserved. Choose another key; Esc cancels." Key 5 falls outside that range. It probably now has a fixed role alongside 1–4, so it needs the same protection. The fix is to raise the upper bound of the range pattern to Keys.D5 and update the comment above it to read 1–5, keeping the single pattern rather than adding a separate clause.

Escape still cancels before the reserved check runs, so that path is unaffected. Pressing 5 while capturing should now return true, leave the binding unchanged and show the reserved message. D6 and higher should still go on to the conflict search. A test should check D5 is rejected and D6 is not. I also need to confirm where key 5 is handled elsewhere, for example in help text.